Prompt dialogs are fetched from the object pool with the bare number 2020 in ChooseRolePanel and in many other panels. Nothing at the call site says what 2020 means, and a typo or a renumbering would quietly fetch the wrong pooled object. Every call site should name the prompt pool type instead.

Today ChooseRolePanel calls PoolManager.PopObject<PromptType>(2020) in two places. One is when LoginStage.ChooseRole fails. The other is when mRoleList.Count is greater than 4. The same literal shows up in MainDevourPanel, SkillControl, ConnectStage, PetTool and many other classes, and a comment in SystemIndulgePromptPanel even spells out "id 2020". A reader can't tell what 2020 is without digging into the pool setup. The only guarantee that a call really gets a PromptType is that every copy of the number stays identical.

I'll pass PoolObjType.PromptType at each call site. It is probably an existing pool-type enum or constant that PopObject already accepts, but I need to check its declared value is 2020 so behaviour stays exactly the same. The rest of each call stays as it is, including the layer, title and content assignments. I have to sweep every PopObject<PromptType>(2020) in the project, not just the files I know about. It's also worth updating that SystemIndulgePromptPanel comment. A simple check is that popping by the named type returns a PromptType instance, just as 2020 did.